Converting an antenna factor from dBOhms to dB(1/m) gives wrong values. The current branch just reuses the dB(1/m)-to-dBOhms expression with its signs flipped, so the frequency term and the antenna-factor constant come out with the wrong sign. The result should follow the dBi-to-dB(1/m) relationship so downstream calculations are correct.

In the dBOhms-to-dB(1/m) branch, the code computes firstPart as 20·log10 of the MHz value and secondPart as (−value + _AntFactorConst), then returns −(firstPart + secondPart). That simplifies to value − 20·log10(f) − _AntFactorConst. The input term has the right sign, but the frequency term and the constant are both negated. The comment admits this: the branch borrows the dB(1/m)-to-dBOhms expression instead of deriving the real relationship. I want this branch to compute 20·log10(f) + value + _AntFactorConst, the same shape as the dBi-to-dB(1/m) formula fed with the negated dBOhms value. I still need to check that the dBi branch really uses that shape and the same constant.

Only this branch and its comment change; firstPart stays as it is. A test should pin a known frequency and input to the exact value 20·log10(f) + value + _AntFactorConst. It should also confirm that the result rises by one dB for each dB of input and rises with frequency. A round-trip through the reverse dB(1/m)-to-dBOhms branch is worth trying, though whether it returns the original value depends on that branch, which I still need to look at.